The wizard tests check the generated table script, but nothing checks the window title as the user moves through the Create Table wizard. If the title stops showing which step the user is on after they press Next, no test catches it. The table wizard test should also confirm that the title reads "Create Table - Step 1" after one press of Next.

The current test, TheTableWizardWritesTheTableAfterADropThatMayFail, builds IBMVSDB2CreateTableWizard from the cached connection XML and sets the table name to T021. It then asserts on the generated code: the DROP runs inside errors off/on script options, followed by CREATE TABLE, and GRANT ALL TO PUBLIC comes after. It never shows the form or moves it to another page, so the title logic goes untested. I extend this test rather than write a new one, because it already builds the wizard and fills in its pages. I rename it to say it also covers the step titles, and update the header comment's list of rules to name the step in the title.

After the script assertions I call wizard.Show(), since navigation and title updates probably depend on the form having handles. I find the Next button among Descendants(wizard) by its text, strip the mnemonic ampersand, match "Next >", and call PerformClick. Then I assert that wizard.Text equals "Create Table - Step 1" and close the form so it doesn't leak into other tests. Clicking after the code check keeps the script assertions unaffected by page changes.